The update screen's tests check that it shows the product and that the view and selection controls switch. They never check the server choice. Picking the development or the Azure server option should fill the base URI box with the matching endpoint. This needs a test so that a wrong or missing address does not go unnoticed.

The existing test for the update screen builds the form inside a Machine and checks the product display, the selection and the list view toggles. It reaches private members through the Field and Call helpers. Nothing in it touches the server radio buttons or the txtBaseURI text box. So if the handlers that copy an endpoint into the box break, or the two options swap, no test fails. I'll extend this test rather than write a new one, because the form setup is already there. I'll rename it to mention the server as well.

I'll get the text box, then set optDevServer.Checked to true and assert that the text is the local development endpoint. Then I'll set optAzureServer.Checked and assert that the text changes to the store endpoint. Checking both in order also shows that the second choice replaces the first instead of leaving the old value. This assumes that setting Checked fires the form's change handlers on a form that isn't shown. That probably holds, but it still needs a look.